The cubes we emit to Analysis Services have two defects. Every measure's DataType is set by casting an OleDbType value (Numeric) into MeasureDataType, so its meaning is unclear and probably not Double. Indirect (referenced) dimensions on a measure group get an intermediate dimension but no cube dimension ID, so the reference isn't tied to its own dimension. Both should be emitted correctly, with tests covering them.

In the emitter, each measure gets `olapMeasure.DataType = (MeasureDataType)OleDbType.Numeric`. That casts the numeric value of an OleDbType enum into an unrelated enum, so the measure's type depends on how the two enums happen to line up. I'll assign `MeasureDataType.Double` directly. I'm not deriving it from `DetermineOleDbType(measure.Type)`, because that already sets the source column type, and the test's Amount measure has a Double source anyway. In the Indirect branch, the code builds a `ReferenceMeasureGroupDimension` and sets only `IntermediateCubeDimensionID` from `cubeDim.BridgeDimension`. `CubeDimensionID` stays empty. I'll set it from `cubeDim.ID`. The other branches probably need a look to confirm they already set it.

For the tests, the measure test should assert that Amount's DataType is `MeasureDataType.Double` next to the existing source-type assertion. The dimension test currently checks only the intermediate ID on the reference dimension. It should check the pair: "Employee" as the cube dimension and "Product" as the intermediate. That way a missing or swapped ID fails the test.